The generated hook class for `GUIBlendModes.UIBlendMode` in the `On.GUIBlendModes` namespace does not build. Its events refer to `UIBlendMode.hook_SyncEditor`, and probably to the other `hook_*` types as well, but those delegate types are never declared. Several sibling hook classes (`Bullet`, `AchievementListener`, `TrackTriggerObjects` and others) have the same gap. Mod authors need these delegate types to write handlers with the correct signatures and subscribe to the hooks. The wanted outcome is that every hookable method has matching `orig_`/`hook_` delegate types, so these classes compile and can be used.

The `On.GUIBlendModes.UIBlendMode` class exposes events whose add and remove accessors call `HookEndpointManager.Add<UIBlendMode.hook_SyncEditor>` and `Remove<...>` against the reflected `SyncEditor` method. No nested delegate type with that name exists, so the generic argument cannot be resolved and the file fails to compile. The other events in the class, for the constructor, `OnEnable`, `OnDisable` and `SetBlendMode`, probably have the same problem. I still need to confirm each event's type argument against the set of delegates I declare.

For each hookable member I will declare a pair of nested delegates. The `orig_X` delegate takes the instance `self` plus the target method's own parameters. The `hook_X` delegate takes `orig_X` first, then the same arguments. `SetBlendMode` is the only method here with parameters: a `GUIBlendModes.BlendMode` and a `bool`. I'll keep the parameter name `flag`, even though its meaning is unclear. All of these methods return void, so the delegates do too. I'll mark each delegate `EditorBrowsable(Never)`, which matches the `orig_cctor` already present in a sibling file and keeps IntelliSense uncluttered.

I could use generic `Action<...>` types instead. However, the event accessors name the nested types explicitly, and consumers expect the `UIBlendMode.hook_X` naming convention, so nested named delegates are the change that fits the existing code. They must be nested inside the class, not placed at namespace level, because the accessors qualify them as `UIBlendMode.hook_*`. The same pattern applies to `TrackTriggerObjects`, `SnapshotOnActivation`, `AchievementListener` (including `CaptureAchievementEvent(string)`), `SceneAdditiveLoadConditional` (including `LoadRoutine(bool)`) and `Bullet` (including `Shoot`). Each class gets the delegates its events reference.

First, a test should check that the project compiles. Second, for each `hook_X`, reflection should confirm that its `Invoke` parameters are `orig_X` followed by the target type and the real method's parameter types. This matters most for `SetBlendMode`, whose `BlendMode` and `bool` order must match. Finally, a test should subscribe a handler to `On.GUIBlendModes.UIBlendMode.SyncEditor` and unsubscribe it, and check that neither step throws.